The private helper that sends a single event to a Sketchview panel is named as if it pushed a "raw" value, but callers pass booleans, enum values and fully built SketchviewControlInfo objects. The name and its doc comment mislead anyone reading the autotune, trace, preset-reference and parameter-set code. Rename it so it says what it does, with no change in behaviour. While in the area, fix a couple of local names and comments that read awkwardly.

PushRaw wraps one EventInfo with an InfoId and Value in a UiEventMessage array and hands it to kernel.PushEvents for a panel. Nothing about the value is raw. Callers pass !AutotuneRunning, MotorRunning, a ParameterSet computed from ActiveParameterSet - 1, a bool from comparing a read value to "NO", and SketchviewControlInfo objects whose values have already gone through ToDisplay. The name suggests an unconverted drive value is going out, which is wrong. I'll rename it PushEvent and change its summary to say it pushes an event with its value. Since the method is private, the callers to update are the ones in the partial class: PushActiveSet, the parameter-access loop in this file, and the autotune, trace, preset-reference and control-value push sites. The compiler will catch any I miss.

In OnResolveStorageCode, the local infix actually holds an index, so calling it infixIndex reads better beside SwitchingFieldInfix. The null check, the TryParse/IsDefined check and the early return stay as they are. FindByAddress's comment should read "the parameter with the given address". There are no behavioural edge cases. Existing tests should pass unchanged. If any test asserts the pushed EventInfo InfoId and Value for "SetControlValue", "StartTrace" or "HighlightActiveParameterSet", it pins down that nothing shifted.